When an enemy dies while it is burning from Arale's multi-hit fire skill, the burn keeps ticking on it during its fall animation. New hit effects keep spawning on the dead unit until it is removed. This looks wrong and may also feed more damage into a unit that is already dead. A unit that has fallen should take no further burn hits.

In Unit_Script's death branch, HP reaches zero and Die_Check is set. If DotDamage is non-zero, the code only flags the burn's effect object in MainPlayScript.Effect_OJ for destruction. The comment there says DotDamage itself is left unchanged. So whatever drives the damage-over-time probably still sees a non-zero DotDamage on the dead unit and keeps applying ticks, each spawning a hit effect. That lasts for as long as the fall plays out. The fix is to zero DotDamage right after flagging the effect. That matches how the burn state is represented and stops the ticks at their source. Adding a Die_Check guard in every place that reads DotDamage would be the more scattered alternative. I should still check that nothing reads DotDamage after death for another reason.

For the test, I equip skill 8 in slot 0 at grade 1 and set stage 0 so it sends only kind 45, whose fall takes 1.2 s, which gives time for stray ticks. Then I tap the skill button repeatedly. For each enemy that is dead and not the base, I record its child Effect_Script components when it is first seen fallen. On every later frame I assert that no new ones have appeared, until at least four enemies have fallen, with 120 as the Until limit.